Frame timers only advance when something remembers to call Tick once per frame. If Tick is missed they stall, and if it runs twice in a frame they rush ahead. Adding a timer should be enough for it to run, with frame time following the engine's real frame count.

Today FrameTimerHeap keeps a private _frames counter. Only Tick increments it, and the queue reads time as _frames * 1000 / 30. So frame time is really "number of Tick calls". It depends entirely on outside code calling Tick exactly once per frame. TimerHeap avoids the same dependency for firing, since its AddTimer starts a driver object, and its clock is Time.realtimeSinceStartup. I want the frame clock to read Time.frameCount directly, keeping the 1000/30 ms per frame scaling. Tick then only runs whatever is due. An extra or missed call no longer changes the time, and a slow frame still delays timers rather than letting them catch up. I also drop _frames.

For firing, I make adding a frame timer call TimerHeap's internal StartDriver. That creates one hidden object that ticks both heaps every frame, so FrameTimerHeap needs no ticking of its own. Tick stays public, and existing manual callers probably need a look, since they now double-tick. A test should add a timer and check that it fires after the expected number of frames. It should also check that calling Tick repeatedly within one frame does not fire it early.